The print-studio item code has leftover naming noise: helpers and locals carry meaningless suffixes such as "000" and "1", and a local is called "parent1HasMaterial" even though no parent is involved. This makes the material and tooltip logic harder to read and review. Names should say what they hold, and behaviour must stay exactly the same.

In this file the MissingMaterials computation stores `!String.IsNullOrEmpty(material)` in a local named `parent1HasMaterial`. It then flags the item when the item is not rectangular, has been imported, and either the material or the tooth color is empty. The name suggests a parent object that does not exist here, so I am renaming it to `hasMaterial`. PrintedTag calls `CreateToolTipPrint000`. That helper is being renamed to `CreateToolTipPrint` along with `CreateToolTip`, so this call site has to follow or the build breaks. In the same pass, `material1`, `group1` and `color1` become `material`, `group` and `color` in the platform validation helpers and in the auto-assign path.

I am not restructuring the boolean expression or inlining the local. The goal is readability with identical semantics, and keeping the local preserves the existing shape. Before finishing I still want to search the project for any other callers of the old `000` names, including reflection or string-based lookups. A test should confirm that MissingMaterials and PrintedTag give the same results as before: an empty material or tooth color is flagged only when the item is not rectangular and afterImport is true, and the printed tag text is empty when the item has not been printed.